The remote debug handler gets compile results wrong. The compile's own exit status is never read, so a build can be judged by something unrelated to it. A build that succeeds but prints warnings to stderr must be reported as a success. A build that really fails must still return the -3007 error with the compiler's message. Stopping a debug session also closes the server connection before the stop acknowledgement can arrive. A new connection can start with a status flag left over from the previous session.

In the compile handler I run message.CompileCommand through CommandUtil.RunCmdAndWait2 and then run "echo $?" as a second call. Each call starts its own /bin/bash, so that $? says nothing about the compile. On top of that, isSucc is passed as the error parameter of the second call, so it receives that shell's stderr, not a status code. The second call also overwrites strOutput. The fix is to have RunCmdAndWait2 return process.ExitCode, which it already has after WaitForExit, and to compare that, as a string, with "0". I prefer this to chaining "; echo $?" onto the command or parsing stderr. Either would mix the status into real output, and stderr is no sign of failure, since compilers print warnings there. The void wrapper around RunCmdAndWait2 can simply drop the return value.

A test should pin three cases. A command that writes a file returns 0xAA. A command that only writes a warning to stderr and exits 0 also returns 0xAA. A failing "cat missing.c" returns -3007, with "missing.c" in errorStr.

For stopping, the stop request is sent and _connector is closed right away. The StopDebugTaskS request is probably still in flight, and any reply would be cut off. I move the Close into BackStopDebug, after the response has gone back to the UI. _danbanStatus is probably written from the TCP receive callback on another thread, so I make it volatile. I also reset it to false before _connector.Init, so a new session does not inherit the old value.